The cloning interface `IGraphCloneable` is being moved into the drawing model layer, next to `DxfHandledObject` and `CloneContext`, and `DxfMessage` is referenced in a new way too. The helpers that resolve blocks, layers, styles, line types, UCS, app IDs, views, viewports, classes, colours and named objects during cloning still spell both types out with the full `QUAVIRA.Cad.Base` path. Once the types are relocated, that path breaks the build. These helpers should compile against the new layout and resolve references exactly as they do today, so that cloning between drawings keeps working.

Every resolver in this class follows the same pattern. It returns the input when it is null or needs no remapping. Otherwise it asks `context.GetExistingClone` for an earlier clone, passing the source cast to `global::QUAVIRA.Cad.Base.IGraphCloneable`. If nothing is found, it looks the target model up by name (`GetLayerWithName`, `TextStyles.TryGetValue`, `GetUcsWithName`, and so on) and then applies the context's reference resolution type. `ResolveBlock` also accepts an `onNameClash` callback whose message list is typed with the fully qualified `global::QUAVIRA.Cad.Base.DxfMessage`. So the dependency on where these two types live is written into each call site.

That is the problem. `DxfHandledObject` now declares `IGraphCloneable` as a base interface with only `QUAVIRA.Cad.Model.Objects` and System namespaces imported. `DxfColor` in `QUAVIRA.Cad.Model.Objects` uses `IGraphCloneable` and `CloneContext` without a Base import. Both point to the interface now being found through the `QUAVIRA.Cad.Model` namespace. A hard `global::QUAVIRA.Cad.Base.IGraphCloneable` in this file then names a type that is probably no longer there, and every resolver stops compiling. `DxfMessage` is written with the same pinned path. I expect its short name to resolve from here, but I will confirm that when I update the signature.

I will write both types by their short names. The class sits in `namespace QUAVIRA.Cad.Model`, so `IGraphCloneable` resolves through the enclosing namespace if it is declared there, or through a using directive if it ends up elsewhere. Either way this file no longer encodes the location. I am keeping the explicit cast rather than dropping it. The cast may be there to pick a particular `GetExistingClone` overload, and removing it could quietly change which overload binds. The `global::QUAVIRA.Cad.Model.Tables.*` qualifications on the record types stay as they are, because those types are not moving and rewriting them would only add noise.

One edge case is ambiguity. If the old declaration in `QUAVIRA.Cad.Base` survives and this file also imports that namespace, the short name could become ambiguous, or bind to a different type than `GetExistingClone` expects. I need to check that only one `IGraphCloneable` remains and look at this file's using directives. The same check applies to `DxfMessage`, because `onNameClash` callers in other files must still pass an `Action` with a matching `IList<DxfMessage>` type argument.

Outside this file, I need to search for other places that still spell `QUAVIRA.Cad.Base.IGraphCloneable` or `QUAVIRA.Cad.Base.DxfMessage` and update them the same way. That includes any `Clone(CloneContext)` overrides and `CopyFrom` implementations in entities and objects beyond the ones already moved. The `Clone` override in `DxfColor` returns `IGraphCloneable`, so all overrides must agree on the same type or they will fail to override.

No behaviour should change, so the tests should pin that down. A successful build is the first check. After that, cloning the same layer, block, text style or UCS twice through one `CloneContext` must return the identical earlier clone. A reference that is missing from the target must still follow the resolution type, with IgnoreMissing yielding null. A block name clash must still invoke `onNameClash` with its message list. An unnamed UCS must skip the lookup and the resolution-type rules, and a `DxfColor` with an empty name must still skip the lookup.